The values of the radar run kind currently name how a run gets drawn (marker only, line and marker) instead of what the run is structurally: a lone category, a partial stretch, or a closed loop. Rendering choices are mixed into geometry. The kinds should say what the data is and leave drawing decisions to the renderer.

At the moment RadarGeometryModule classifies runs with RadarRunKind values that carry drawing instructions. A series with only one category gets MarkerOnly, a full series gets Closed, and CreateRealRun labels a one-element run MarkerOnly and any longer run LineAndMarker. Closed is already a shape word, and the other two mix rendering into geometry. I am renaming MarkerOnly to Lone and LineAndMarker to Partial, and keeping the classification logic the same: a count of 1 still gives Lone, and a full series of more than one category stays Closed.

The enum definition itself has to change. Every consumer, most likely the radar renderer and any switch over RadarRunKind, then needs to map Lone to a marker and Partial to a line plus markers, so drawn output does not change. The existing comments about markers may need rewording as well. Tests should pin three cases: a single-category series yields one Lone run, an isolated occupied category among gaps yields Lone, and consecutive occupied categories yield Partial.